The keyring code calls ArmorUtil helpers through short aliases such as ER, EH, ET, yf, yU and Eo. Each of these only forwards to a descriptively named method, so readers cannot tell at a call site whether a check is about a file path, an empty string or an algorithm name without looking it up. I want the keyring loading, key creation, key deletion and key lookup code to call these helpers by their real names. The cryptic forwarding aliases should go, and behaviour, error codes and messages must stay exactly the same.

Right now ArmorUtil carries a layer of one-line forwarders: ER calls GetErrorMessage, EH is used where an empty or missing string is rejected, ET calls ParseHashAlgorithm, yf calls ParseSymmetricAlgorithm, yU calls ParsePublicKeyAlgorithm, and there are more for names, sizes and tests, some with a second descriptive duplicate such as GetHashAlgorithmId or FormatNumber. This file leans on several of them. The directory loading and "needs key file" checks test Eg on the joined path and then Eo, and the comment there already explains Eo's role in plain terms: a path for which it is true is treated like a missing file. Key creation rejects a bad user id and password with ER and EH, validates the hash, the symmetric algorithm and the public-key algorithm through ET, yf and yU, the delete path uses ER, and FindKey uses EH.

The need is readability, not behaviour. Every alias just returns the result of the named method, so swapping a call site from ER(114) to GetErrorMessage(114), or from yU(pubKeyAlgorithm) to ParsePublicKeyAlgorithm(pubKeyAlgorithm), cannot change what is computed. For the path checks I use IsUriString in place of Eo, which reads as what the check means: an existing path that is really a URI string is logged as a missing file rather than read. For EH I use IsNullOrEmpty. The password check is still skipped when allowEmptyPassword is set, and FindKey still maps a null or empty name to "*".

I could leave the aliases in ArmorUtil and only update the call sites here, but then two names for the same operation stay alive and new code can keep picking the short one. I could instead rename the underlying methods, but they already have clear names, and it is only the forwarders that are the problem. So I delete the forwarders and point every caller at the real method. I keep the scope narrow: other short names this file uses, such as Eg, Ey, K, A and j, stay as they are. Some of them are overloaded, for example Ey over a string and over a byte and bit, and sorting those out is a separate job.

Deleting the aliases means every caller in the project must move in the same change, or the build breaks. That reaches beyond this file. The key wrapper class uses yy, yn, Em, yU and ER, and the secret key packet code uses yn, EH and ER. I should search the whole project for each removed name, including the duplicates like GetCurveHashSize, GetCompressionAlgorithmName and FormatAlgorithms, to be sure nothing still refers to them. Public consumers are unlikely to matter because ArmorUtil is internal, but that is worth a quick check.

Edge cases are about keeping the semantics unchanged. The Eg-and-not-Eo condition in the loaders and the not-Eg-or-Eo condition in the needs-key checks must keep their exact boolean shape, with only the helper name changing. CreateKey must still get the parsed hash and symmetric bytes in the same argument positions, and pka must still come from the public-key name parse before A picks the subkey value type.

A test should pin down what users see. Deleting a key that is not found must still throw code 114 with the same message text. Creating a key with an invalid user id must still throw 121. An empty password without allowEmptyPassword must still throw 122, and an unsupported hash, symmetric or public-key algorithm name must still produce the same "Unsupported ..." messages. Loading a keyring directory where the files are missing should still log the missing file instead of reading it, and FindKey with an empty name should still return the first key.